The PeakFilterType enum carries many alias members for the same flags: None, MaximumPeakCount, MaxPeakCountFlag, Snr, AbsHeight, HeightAbsFlag, PeakAreaAbsolute, PeakAreaPercent and others. Each caller spells the same filter differently, which makes the code hard to read and to search. The enum should keep only its canonical names, and every caller should use those names with no change in behaviour.

In this file, the threshold selection tests the peak filter against the aliases PeakAreaAbsolute, PeakAreaPercent, PeakHeightAbsolute and PeakHeightPercent. It picks the first match in the order area absolute, area percent, height absolute, height percent, and otherwise leaves the value at 0. Each alias equals a canonical member: PeakAreaAbsolute is PeakAreaAbsThreshold (32), PeakAreaPercent is PeakAreaPctThreshold (64), and the height aliases are the PeakHeight…Threshold members. So swapping each alias for its canonical name keeps the same bit tests and the same order of precedence. The comment above the checks describes behaviour, but its example still names the aliases PeakAreaPercent and PeakHeightAbsolute, so it does not stay correct as it is.

Once the aliases go from the enum, every reference to them stops compiling. The same rename has to reach the peak filter UI code (AbsHeight, RelHeight, AbsArea, RelArea, MaximumPeakCount), the IntegDialog wrapper (None becomes Unspecified, and the …Flag names become the canonical ones), and probably more files. I will let the compiler list the remaining uses. One thing needs a check: anything that parses or formats these values by name, such as saved settings or display strings, may have stored an alias name. Each alias also carried the same DisplayTextResourceAttribute as its canonical member, so display text should not change. A test should check that a filter with PeakAreaPctThreshold and PeakHeightAbsThreshold set still stores PeakAreaPctThreshold, and that an empty filter still gives 0.